The interval components are hard to read and maintain because their local variables and helpers have cryptic names: I1, I2, I, J, R, val1, re, UpInterv, a merge helper called Intermege, and an intersection helper called Inter. Reading the subtraction logic means constantly working out which list holds the intervals being kept and which holds the parts being cut away. I want these components to use names that say what each value means, so the logic can be followed and reviewed. The behaviour must stay exactly the same: every component returns the same output for the same input.

The subtraction component reads two lists of intervals. The first, I1, holds the intervals to keep and the second, I2, the intervals to cut out. It passes both through Intermege, which sorts by Min, makes each interval increasing, and then grows or pushes so that overlapping intervals become one. For each cut-out interval it walks the kept list. It removes any kept interval that the cut-out fully includes. If the cut-out's T0 lies inside a kept interval, it trims that interval, and if the cut-out's T1 also lies inside, it inserts the remainder after it. If only T1 lies inside, it trims the start and breaks. None of this is wrong, but with single letters (I, I1, I2, J) it is hard to see which list is which. I'll call the kept list domains, the cut-outs voids, the loop variable hole, the split-off piece rest, and Intermege becomes Merge with its result named merged.

The same cryptic style appears in the sibling components, so I'll fix them in the same pass. The union component has its own copy of Intermege. The intersection component uses val1, listint and Inter, which become common, domain and Intersect. The two extend components use re and UpInterv, which become extended and expanded. The duplicated merge routine tempts me to pull it into one shared helper. But the two copies call IncludesParameter differently: one passes false explicitly and the other uses the single-argument overload. I would have to confirm those are equivalent before unifying them. So I'll keep this to renames and leave consolidation for a separate change.

Every rename must be exact, including inside lambdas and conditions. The sort comparator, the MakeIncreasing calls on the copied structs, the i + 1 insertion check, and the break after the T1-only trim all stay as they are. The intersection helper can return its new Interval directly instead of going through a temporary, which changes nothing. Merge is public, so renaming it could break any caller outside these components. I still need to search the project for references to Intermege before renaming it.

Tests should pin current outputs on both sides of the rename. For subtraction, I want cases for empty inputs, a void that fully covers a domain (it must be removed), a void strictly inside a domain (the domain splits in two), and voids overlapping only one end (a trim). I also want unsorted, overlapping and decreasing inputs to the merge. For intersection, disjoint inputs must still yield Interval.Unset. For the extend components, decreasing intervals must still grow in the mirrored direction.